The rate grid in this form has a few problems. When the grid is sorted or filtered, editing a cell or reading a cell's value hits the wrong underlying record, because the row position on screen does not match the position in the table. Moving the mouse off the grid before any table style exists throws an exception. Loading prices for an unrecognised rate type continues as if prices had been loaded. The grid should act on the row the user sees, and none of these cases should crash.

The setter and getter for cell values take a row index from the grid and apply it straight to mDataTable.Rows. The grid is bound through mDataView, so once the view is sorted or filtered, visible row i is not table row i. Edits then land on the wrong record, and reads return another record's data. I'll resolve rows through mDataView[v].Row. In the setter, the loop over rows from the given index onward writes ItemArray back. If the view is sorted, writing a row could re-sort the view while the loop is still running. So I'll snapshot the view's DataRow objects into an array before the loop and index that array instead. I keep the existing mDataTable.Rows.Count > 0 guard. The getter can index mDataView[row] directly.

dataGrid_MouseLeave indexes TableStyles[0] without checking that a style exists. Before the grid is set up, that throws, so I'll return early when the count is zero. In the price-loading method, the if/else-if chain does nothing for a rateType it doesn't recognise, then goes on to read mGenTrans.mChargeTransactions as though a lookup ran. I'll add an else that returns. Tests should sort the view, set a cell at a given view index, and check that the record the user sees is the one that changed. They should also cover a mouse-leave with no table styles and an unknown rate type.